AppCore exposes a `TenantDB` and a `PushLogDB`, but the app cannot yet do the jobs they stand for. A tenant's splash image is not downloaded or kept on the device, so the app cannot show it without going back to the network. Push notification logs from the server are not kept either. The app should fetch a log by id and keep it. It should report how many logs are still unread and mark a log read once it is opened. It should also be able to force the next refresh to happen right away.

AppCore already builds `TenantDB` and `PushLogDB` as static properties next to `Analytics`. The tenant for the current app comes from `CurrentAppInfo`. That is the stored server copy when one exists, and otherwise the bundled appinfo. This file is where those types should live, so I'll give them real behaviour here. I'll also tidy the `Analytics` initializer to target-typed `new()`, to match the rest of the file. The stale comment above `CurrentAppInfo` can go as well, since the expression speaks for itself.

For tenants, `CurrentTenant` just reads `AppCore.CurrentAppInfo.Tenant`, so there is no second copy to keep in sync. Downloading the splash goes through the shared `AppCore.Http` client. The bytes are written to the app's files directory as `tenant_splash` plus the URL's extension. The URL goes under `current_splash_url` and the file path under `tenant_splash_Location` in `PersistentLayer`. I'm making it `async void` so callers can fire and forget. Because of that, everything has to sit inside a try/catch that logs the exception type and message. Otherwise a network failure would escape with nowhere to go. The prefs are written only after the file write succeeds, so a failed download leaves the old keys alone. One thing to check: `Path.GetExtension` on a URL that carries a query string could give an odd extension.

For push logs, I'll keep them in a `ConcurrentDictionary` keyed by id, because fetches may come from push-handling threads while the UI reads. `FetchLogAsync` pulls `/pushlog/{id}.json` from the bundle's `ServerUrl`, marks the log new and stores it, replacing any earlier copy. I'm not catching errors here: the caller awaits a Task and can decide what to do. `IsNew` carries `[JsonIgnore]`, so the server can never set it. `GetNewLogCount` counts the unread logs. `ReadLog` clears the flag and returns the log. An unknown id will throw, which probably suits callers that only open logs they have been notified about. `ResetRefreshTimeout` sets `NextRefresh` to `DateTime.MinValue` so any "is it time yet" check passes, and logs a verbose line.

Tests should pin down several things. A fetched log counts as new. Reading it drops the count. Fetching it again marks it new again. A splash download against an unreachable server logs "Exception downloading the splash" and leaves both prefs keys unset, while a successful one stores both. Other callers of these types probably need a look too.